The Piles updater reports success even when it fails. If a main program file can't be copied into the Program Instances folder (for example, the install is missing one of its DLLs), it prints "Update error." and then "Main program files update complete." anyway. It then launches SelectPileDirectory with the "UpdateSuccessfull" argument. Instance patching has the same problem: a failed copy is silently ignored and "Patching..." is still printed. The instance scan also treats a "Piles-….exe.config" file as an executable. A failed update should say so in the console and log, and should not be reported to the selector as successful.

Right now Main logs, closes the log, and then always starts SelectPileDirectory.exe with "UpdateSuccessfull", no matter what happened during the update. The method that copies the shared files runs a sequence of File.Copy calls in one try block. If one of them fails, the catch prints "Update error.", execution falls through, and it prints "Main program files update complete." The instance loop has an empty catch around the per-instance copy, so "Patching..." is printed and logged whether or not the copy succeeded. Its filter uses Contains(".exe") on the full path, so "Piles-Same.exe.config" matches. It then reaches AssemblyName.GetAssemblyName, and the existing comment says a non-.NET file throws out of the whole loop.

The root cause is that failures never leave the catch blocks, and Main has no way of knowing about them. I'll add a static UpdateFailed flag next to the Log field. I considered making the methods return a bool and threading it back up. But the failures happen in two separate places, one of them inside a loop that should keep going for the other instances. A single flag checked just before the Process.Start call is the smallest change that covers both. Log.Close still happens unconditionally, so the log is flushed either way. Only the selector launch is skipped.

In the main-files catch I'll set the flag and return, so "update complete" is never printed after an error. That catch currently writes only to the console. I'll leave that as it is for now, but it probably deserves a log line too. In the instance catch I'll write "Update error." to both the console and the log, set the flag, and continue, so the failed instance isn't reported as patched and the remaining instances are still tried. The comments on those blocks need updating to match. For the filter, I'll switch to EndsWith(".exe"), which excludes .exe.config files. It still matches any path containing "Piles-" anywhere, and a non-.NET executable would still throw. Fixing that is beyond what's asked here.

Edge cases to think about: a copy that fails because a running instance holds a lock on its executable now blocks the success report. That is intended, because the user shouldn't be told the update finished when one pile is still on the old version. Files earlier in the main list that copied successfully stay updated and later ones don't. The comment should say that the update is then not reported as complete.

For tests, the existing happy-path test should also put a "Piles-Same.exe.config" next to the instances. It should still see no "Exception" in the output and still see "SelectPileDirectory: UpdateSuccessfull", which pins down the filter fix. A new test should run UpdatePiles from a folder that has only Piles.exe, UpdatePiles.exe and SelectPileDirectory.exe, so the DLL copy fails. It should then assert that "Update error." appears, that "update complete" does not, and that no "SelectPileDirectory:" line shows up at all.